The web part editors break in a few ordinary situations. In the service editor part, choosing the empty request-template entry makes the editor fail instead of simply clearing the parameter list. In the caching editor part, typing an expiration that is not a valid time span, such as "ten minutes", throws an exception rather than being rejected, and the editor cannot be built at all when no query strings are configured. Editors should handle each case gracefully: show an empty parameter list, refuse the apply and leave the web part's settings unchanged, and build without any query-string list.

In the caching editor part, ApplyChanges reads the expiration box with TimeSpan.Parse. Text it cannot parse throws a FormatException in the middle of applying, so the editor fails. I want it to use TimeSpan.TryParse and return false when parsing fails, so the whole apply is rejected and no setting is written. The same editor also sets Visible on _ddlQueryStringList and _btnQueryStringListAdd in several branches. When no query strings are configured, those controls are probably never created, so building the editor hits a null reference. Guarding each Visible assignment with a null check is the smallest fix. I prefer it to always creating an empty dropdown, because an empty list offers the user nothing to pick.

In the service editor part, GetRequestTemplateParameters calls ParameterChecker.CheckForNullOrEmpty on requestTemplateId. When the user switches the template dropdown back to its empty first entry, that check throws. An empty template simply means there are no parameters, so the method should return null and let callers treat that as "nothing to list". Those callers still need a look to confirm they handle null. While I am in these editors, the delete buttons set CommandName to the HTML-attribute-encoded id. DeleteSettingClick probably matches CommandName against the raw id, so an id containing characters the encoder changes would never match. CommandName should carry the raw id, and the button ID keeps its encoding. I need to make that change in each editor that builds these delete buttons.

The first test sets up a service editor with the catalog controller and the "CategoryItems" template, then sets the template dropdown's SelectedIndex to 0 and raises the post-data-changed event. It should then find exactly one item in parameterDropDown, which is probably a placeholder entry rather than real parameters.

I will extend the existing caching test. It checks every box and enters "ten minutes" first. Then ApplyChanges must return false, CacheExpiration must still be five minutes and CacheContent must still be false. That proves the rejection happens before the checkbox values are stored. The test then continues with "00:10:00" as before, and the expected string gains a leading "True". A second new test empties the collection returned by QueryStringProvider().GetQueryStrings(), builds a caching editor with CacheContent and CacheKeyShouldIncludeUrl set, and expects no dropdowns. It restores the configured pairs in a finally block so other tests are not affected.